The town and mob tests start the game from a fresh profile that carries no record of a daily bonus day. At start the game then probably treats the run as a new day and opens the daily bonus window, which can sit over the scene and get in the way of the taps, clicks and screen checks these tests make. The board tests already avoid this by saving today's date as the bonus day. Town and mob tests should start the same way, with no daily bonus window, so their results depend only on what they test.

BoardTests has a private static `Today` property that formats `DateTime.Now` as "yyyy-MM-dd". Its `Farm` helper takes a day string, and the daily bonus test shows what that day controls. A farm built with yesterday's date shows "window DailyBonus: \"Daily bonus\"" after one second. A farm built with `Today` shows no DailyBonus window. So the board tests get a clean start by saving today as the bonus day.

TownTests' `Farm` saves a profile with only `experience` 450 and `level` 10. MobsTests' `FarmAtLevel4` writes `user_profile.txt` with only `experience` 60 and `tutstep` 0. Neither profile has a `BONUSDAY` entry. The game probably reads a missing day as "not claimed today" and opens the bonus window at start. That window then sits on top of whatever those tests tap or click, and shows up in their screen dumps. Whether a run passes then depends on this window and not on the town or mob behaviour being tested.

The fix is to put `"BONUSDAY":"<today>"` into both of those profiles. I could copy the `Today` property into TownTests and MobsTests, but three copies of the same date format could drift apart. Every one of these test classes already calls `HostRun` to make its data folder and run the game. So I am moving `Today` onto `HostRun` as a public static property. Its doc comment will say it is the day in the form the daily bonus saves it. BoardTests loses its private copy and calls `HostRun.Today` in each place it used `Today`. The yesterday string in the bonus test stays an inline `DateTime.Now.AddDays (-1)` expression. It appears only once and uses the same format.

Some details need care. The key has to be spelled exactly `BONUSDAY` and sit in the same profile the game loads. MobsTests writes `user_profile.txt` directly. TownTests goes through `Save (data, "profile", ...)`, which I expect maps to the same file, but I should check that. The date uses local time, like the old property, because I assume the game saves its day the same way. A run that starts just before midnight could still see the window if the date changes between writing the profile and the game's check. That window is tiny, and the board tests already accept the same risk. Both profiles are built by string concatenation, so the escaped quotes around the date must keep the JSON valid.

Nothing else in the game changes. This only affects how the test fixtures are prepared, so no game behaviour is altered. Other test classes that build profiles may need the same treatment, and I should look through them for any that start without a bonus day.

The existing bonus test stays the anchor. Yesterday's date must still produce the window, and `HostRun.Today` must not. That confirms the moved property still produces the format the game compares against. The town and mob tests should pass without any DailyBonus window appearing in their screen output. Their screen assertions should not need changes, although a DailyBonus line would have broken any assertion that lists windows exactly.